The backup and restore utility decides which parameters to skip, and whether the firmware-update backup is applied, by comparing the device's running key against bare hex literals (0xA5 and 0xB5) after casting it to int. This hides which device each branch is meant for and would silently break if the key values were ever renumbered. The code that queues EEPROM writes also carries needless casts. I want these checks to read in terms of the named device types the key already represents, and the queuing code tidied, with behaviour exactly as it is today.

Today `DeviceParameters.RunningKey` is cast to int and compared with 0xA5 or 0xB5 in four places. Two of them add extra exclusions to the parameter filter: 0xA5 in one switch on `par.Name`, 0xB5 in the other. The other two gate `CheckOptionsEnabled(_updateBackup)`: once after the restore loop and once in the branch that runs when no automatic backup file is saved. The comments beside them only restate the number, so a reader has to know from elsewhere which device each value means.

The running key is already typed as `Parameters.RunningKeys`, so the cast to int only exists to compare against a literal. I'll compare against the enum members directly: `MC406` where the code says 0xA5 and `MC7000` where it says 0xB5. That keeps the comparison inside the type the property already has, lets the compiler catch a typo, and makes a search for a device name find every branch tied to it. I need to confirm that those members carry exactly 0xA5 and 0xB5. If they do, the comparisons behave exactly as before. If one of them differs, the change would quietly move which parameters get excluded, so this check comes before anything else. Keeping the int cast and adding named int constants locally would also remove the literals, but it would repeat information the enum should already hold and could drift out of step with it.

One edge case needs no special handling. A running key holding a value that no enum member names still compares unequal to both members, just as it was unequal to both literals, so those devices keep getting neither set of extra exclusions and never have the update backup applied. The comments that mention 0xA5 and 0xB5 stay accurate, so I'll leave them.

The second, smaller cleanup is in the block that replays option values from `_updateBackup`. Each `WriteEEPROM` is cast to `StdCommand` before it goes into `Connection.CommandsToSend`. `WriteEEPROM` is constructed with `Connection.portHandler` and queued as a command, so it probably derives from `StdCommand`. If so, the upcast is implicit and the explicit cast is noise, and dropping it changes neither the object queued nor the order. I'll check the class hierarchy to be sure. If `WriteEEPROM` instead relied on an explicit user-defined conversion operator, removing the cast would stop the code compiling.

Elsewhere in the same effort, the get-target-errors command stops hard-coding 202 and 203. It uses `commandFrameType` and `answerFrameType` instead, for the frame it builds, for the answer-type check in `processAnswer`, and for the interpreter description strings. That belongs to the same goal of named values over literals, and it only holds up if those fields keep the old values. Nothing in this file depends on it directly.

A test should pin down behaviour, not spelling. With the running key set to the 0xA5 device, the parameter filter should exclude the same names as before and `CheckOptionsEnabled` should run when an update backup exists. With the 0xB5 device, the other exclusion set should apply and the update backup should not run. With any other key, neither should happen. For the option replay, the queue should receive the same `WriteEEPROM` commands with the same variables, in the same order. `_updateIdFw` should also end up with the same text it gets today.